The RxHub inbound processor in this file has no way to build replies for benefit (VieweRxWSRXBenefitMessageToSend) or medication-history (VieweRxWSlanleRiationHistoryMessageToSend) messages, though the V20 RxHub processor already does. Callers working through this processor need those replies, and they should match what V20 produces.

The processor in this file has no generateResponse overloads for the benefit view or for the medication-history view type (VieweRxWSlanleRiationHistoryMessageToSend, whose name is unclear but is used as-is). ProcessInboundV20_RxHub already builds replies for these message kinds. Rewriting that building logic here would give two copies that could drift apart. So I add two virtual overloads that create a ProcessInboundV20_RxHub inside a using block and return its generateResponse result, passing dbContext, interface details, message, request, response and logger through unchanged. This is the same pattern the sibling class now uses to delegate decodeResponse to ProcessInbound_RxHub. Making them virtual lets subclasses override them.

Edge cases: the V20 processor is created and disposed on every call, so nothing is shared between calls. Any exception it throws reaches the caller unchanged. I still need to check that ProcessInboundV20_RxHub actually has public overloads with exactly these parameter types. A test should show that both overloads return the same string as calling the V20 processor directly with the same inputs.